The string-length validators on the InvoiceStatusNameAr and InvoiceStatusNameEn properties use a bare 2147483647 literal as their upper bound. The same literal appears across many other entities. Readers cannot tell at a glance that it means "no practical limit." The bound should say what it means, and no validation behaviour should change.

Each of these properties carries a StringLengthValidator with bounds from 0 to 2147483647, both inclusive. That upper value is exactly Int32.MaxValue, so the check cannot reject a non-null string on length. Written as digits, though, it looks like a real column size that someone chose, and a reviewer has to count digits to see it is the integer maximum. Swapping the literal for Int32.MaxValue keeps the compiled attribute argument identical, because it is a constant, and makes the intent plain. I am doing the same across the other entity files that repeat this pattern. The one that spells out fully qualified names should use System.Int32.MaxValue in keeping with its style.

I am leaving the MessageTemplate text "Maximum size is 2147483647." as is so that user-facing messages do not change. Each file needs Int32 to resolve, so I should check that a System using is present or qualify the name. A test only needs to pin that the upper bound still equals 2147483647 and that a long string passes validation.